Several door-placement tests drive the door tool by activating it and placing the door in a single step. The door tool's placement mode now comes from its own How entry, and the edit tools' How entries uncheck it. So these tests no longer place doors the way a user does. They need to pick the tool first, then its free-placement How entry with the coordinates, so they keep covering door insertion and follow-the-wall behaviour.

Today three tests call Use("DoorToolDefault", x, 0) and assume that activating the door tool also places the door at that point. These are the test where the opening tool finds the wall under the point, the test that places a door and a window in an earlier wall, and the test where a door follows its wall when the wall is moved. As I understand the current UI, the door tool's placement behaviour is chosen through a How entry. The edit tools' How entries uncheck that entry. After a wall is drawn with WallHow2 and the user goes through selection, the free-placement How may therefore not be active. So a single Use call that picks the tool and clicks at once can probably no longer be counted on to reach placement. I split each step into Use("DoorToolDefault") with no point, then Use("DoorHowFree", x, 0) carrying the click. That matches the real sequence: tool, then How, then point. I'd rather not teach the helper to pick the How on its own, because that would hide the interaction the tests are meant to cover.

I also update the comment in the follow-the-wall test to say why the How entry is needed. The assertions stay as they are. InsertionWall must still be the single wall, each wall must hold exactly one BaseDoor, and the door's translation must still follow the wall. WindowToolConstruction keeps taking its point directly. Whether the window tool has a similar How dependency still needs a look.